The slime ball launch code in EnemyAI builds a second vector that is just a copy of the collision cylinder's position, and it looks up the CollisionCylinder object by name again for each axis. This is redundant. Aim straight at the cylinder position we already have, without changing how the shot behaves.

When the enemy fires a slime ball, the code already stores the CollisionCylinder's position in `cylinder`. It then builds `cylNoClip` from `cylinder.x` plus the y and z of two more `GameObject.Find("CollisionCylinder")` calls, and passes that to `BallisticVel`. Those extra lookups return the same object's position, so `cylNoClip` equals `cylinder` in every component. The name hints that an axis was once meant to be adjusted, but nothing here adjusts one. The only result is two more scene searches per shot, which in Unity scan the whole hierarchy, and a name that misleads readers.

I'll pass `cylinder` straight to `BallisticVel` and drop `cylNoClip`. The aim point is unchanged, so the random speed term, the NaN and magnitude guard, and the fallback to the prefab velocity behave as before. A check should confirm that the launch velocity for a given target and speed matches the old result. It should also confirm that an unreachable aim still leaves the prefab velocity in place. I could also cache the cylinder lookup outside this branch, but that is a separate change.